The ZIP repair tests only cover archives written to a seekable file. Archives written to a plain output stream carry a data descriptor after each entry, and the descriptor can hold ZIP64 sizes. Nothing checks that repair handles such an archive, especially one that mixes ZIP64 and ordinary descriptors. Repairing it should succeed and leave all entries readable.

The existing repair test in ValidationTests builds small archives with python3 and corrupts or flips them, but every sample is written seekably, so sizes sit in the local headers. A zipfile writer without seek or tell has to set the data-descriptor flag and append sizes after the data. With force_zip64 those sizes are 8 bytes each instead of 4. A repair routine that walks local entries has to get the descriptor length right per entry, or it loses its place for every entry after that. I want the first entry to be the wide one so that a wrong length shows up as broken later entries, not as a silent pass. No production code changes here; if the assertions fail, the descriptor handling in ValidationService is where I probably look first.

The test wraps the output file in a small class exposing only write and flush, which forces streaming mode. It writes a.txt with ZIP64 and b.txt and c.txt without it, then waits for python to exit. It asserts that RepairZipFile returns true and that System.IO.Compression opens the result with exactly three entries.